The ladder window code uses unclear names that make it harder to read. A local `num` is only a copy of `x_middle`. The `setup` parameter is just `v`. The callback argument for the player's own ladder row is called `undeterminedstring`. These should have names that say what they hold. Behaviour must not change. This is a readability cleanup only.

In the row drawing code, `num` is assigned `x_middle` and used exactly once, as the x of the display name (`num - 16`). Nearby code already uses `x_middle` directly, in the `drawUpDownIcon` call. So the alias only hides where the position comes from. I'll drop the local and use `x_middle - 16` inline. Nothing between the assignment and the use changes `x_middle`, so the name is drawn at the same spot. In `setup`, the parameter `v` is the array of `Item_Classifica` rows that becomes `items`, so `rows` describes it. The ladder callback's `undeterminedstring` is the raw data for one row, handed to the `Item_Classifica` constructor, so `row_data` fits.

These are renames of a local and of parameters. Callers pass arguments by position, probably, so nothing else should need editing. I should still check for named-argument uses of `setup(v:)` or of the callback parameter. A visual check of one ladder row is enough to confirm the display name, points and up/down icon still line up. There is no logic worth a new unit test.